Deriving a spectrum format from a point count still goes through the old Selratia-named lookup on SpectrumFormat. The rest of the code is moving to the Colibri naming, and the method names and call sites should match. Spectrum format detection, Colibri conversion and the format taken for a batch of spectra should all use the Colibri lookup and behave as before.

In SpectrumHelper, three places turn a number of data points into a SpectrumFormat by calling SpectrumFormat.GetSelratiaSpectrumFormat. Those places are the static GetSpectrumFormat, ConvertColibriSpectrumToNewFormat, and the loop that takes the format from the first spectrum and assumes every other spectrum has the same length. The lookup on SpectrumFormat is probably being renamed to GetColibriSpectrumFormat alongside the other Colibri-named pieces. A method like ConvertColibriSpectrumToNewFormat calling something named for Selratia is confusing. I'll switch all three call sites to the Colibri name. I'm not adding a wrapper or keeping the old name as an alias, because a second name for the same lookup is what causes the confusion in the first place.

I'm keeping the local variable selratiaFormat in ConvertColibriSpectrumToNewFormat as it is so this change stays small, though it probably deserves a rename later. I still need to search the solution for any other callers of the old method. A test should check that GetSpectrumFormat returns the same First, Step and ValuesCount as before for the usual lengths, and that conversion output does not change.